The data objects now call the games-played value GamesPlayed instead of Games_Played, so OldMembersessionFixer no longer compiles. It should keep totalling games from the linked WatchGroupDataDirect rows exactly as before, so old member sessions still get relinked and checked.

OldMembersessionFixer walks the WatchGroupDataDirect rows for a member session. It sets MemberSession_ID on each row, saves only that one property, and adds each row's games into TotalGames while tracking the earliest UpdateTime. A second pass over wgds2, from GetFromDatePkSessionEGm, adds each row's games to the total before deciding whether to link it. The two places read wgd.Games_Played and wgd2.Games_Played, and that accessor no longer exists after the rename to GamesPlayed. The sibling code in ServiceFuncs and TestData is moving to the new name at the same time.

The fix is to read GamesPlayed in both places. I could add a Games_Played alias on the object to avoid touching callers, but that would leave two names for one value. The property-key enums still use Prop.Games_Played, and TestData still reads Games_Played from its own source type, so I leave those names alone. A test should confirm that TotalGames still equals the sum of GamesPlayed across the linked rows. It should also confirm that the stop-before-exceeding rule in the second pass links the same rows as before.